Collection graphs pick their axes with an inconsistent mix of AxisType names: Left, X, Y, Vertical, Horizontal. Some denote a position and some a direction, so a reader cannot tell where a field will be plotted. Every graph field definition should name its axis by position, so axis placement is unambiguous and the same across all collection editors.

In this file, the inflow hydrograph graph definitions put HydrographTime on AxisType.Left and HydrographFlow on AxisType.UpperLeft. Elsewhere the same enum is used with X, Y, Vertical and Horizontal, so two names can probably mean the same side. I am moving every caller to the positional names LeftAxis and BottomAxis. That way the value says where the series goes and no longer hints at a direction that could be read two ways. Here the only change is Left becoming LeftAxis on the time field. UpperLeft stays as it is, since it already names a position.

I am not keeping aliases in AxisType. The point is one clear name per axis, and stale spellings would let the mix creep back in. Every other collection, including the SWMM ones and WQResultGraphFieldDefinition, has to be updated the same way. A check should confirm that the time and flow fields still end up on the axes they used before.